When a system (non-editable) column such as "Check" is switched off in the column settings, the list grid drops it entirely instead of just hiding it. Code that expects that column then has nothing to work with. Inactive system columns should stay in the list, hidden.

Today the query that builds the Typ 3 placeholder columns takes only rows with Aktywne == true. Each becomes "(SELECT 0.00) AS [Nazwa]", or a CONVERT(bit,0) for "Check", and FormatujGrida later supplies the real expressions. So once a user deactivates "Check", no placeholder is emitted and the column vanishes from the result set. I will widen the filter to Aktywne == true or Edytowalna == false. System columns then always get a placeholder, while inactive user-defined columns still drop out, as they should. Including every Typ 3 row would pull in columns the user meant to remove. The empty-result path is unchanged: Aggregate throws and the catch returns null.

I still need to check that the grid formatting hides a column whose row is inactive rather than just showing it. Related fixes belong alongside this. A double-click on the first row must open the "Zam." row, and the uniqueness check while editing must exclude the row itself. A test should open row 0 by double-click and check that taking another column's name is rejected. It should then deactivate "Check" and confirm no active "Check" row remains. Finally it should check that the grid still has a "Check" column with IsVisible false.